Two things break today. First, cutting a rectangular hole out of a polygon goes wrong when the nearest edge to bridge the hole to is a vertical side. A slotted outline that opens onto a vertical edge is one such case. Second, an UpdatePrefab placed on a root object with no parent fails. It should still be swapped for its prefab the way parented placeholders are. Both should be covered by tests.

In FuncPolyCollPit, the hole bridging casts an inverse line from the hole toward the outer polygon. For every hit on an upper line it computes the fraction along that cast as the x offset of the hit over the x span of the cast. When the cast is vertical, that span is zero, so the fraction becomes NaN or infinity, and the nearest-edge choice fails. I'll keep the x form for every cast that has an x span. Only when the span is exactly zero will I measure on y instead. That changes no non-vertical result. Since a failed bridge can then send subList and subListNegative spinning, each loop should break once errorLoopProtector hits its max, rather than only logging.

UpdatePrefab reads transform.parent.GetComponent<RectTransform>() unconditionally, which throws for a root object. The parent RectTransform should be null when there is no parent. ActualizationChildPrefabs also resets the scale to a Vector2. That probably leaves z at 0, so I'll set all three axes to 1.

Tests should pin the exact vertex order when a slotted shape's hole bridges along its vertical side at x=2 to the edge at y=2. They should also check that a parentless Root with prefabName "Piece" is replaced by "[U] Piece_[Root]" within a couple of frames.